The closing handler of the system notice input form keeps the trimmed detail, subject and branch values in locals called text1, text2 and text3. These names say nothing about which field each one holds. That makes the unsaved-data check slow to read and easy to get wrong. The names should show which field they come from, and behaviour should not change.

FrmSysNoticeInput_FormClosing reads txtMsgDetail.Text and the Value of txtMsgSubject and txtMsgBranch, trims each one, and stores them in text1, text2 and text3. When _newflag is set and any of the three is non-empty, it asks through MsgBox.ShowYesNo whether to leave without saving. The logic is fine. The problem is that the generic names force a reader to look back at the assignments to know which field the check covers. I'm renaming them msgDetail, msgSubject and msgBranch to match the controls they come from. A new helper or a loop over the controls would be more churn than a three-variable method needs.

This is a pure rename. The reads stay the same, including calling ToString() on Value, which probably throws if Value is null; I leave that as it is. The condition stays the same, and so do the _newflag guard and the prompt text. The locals are used only inside this method, so nothing else needs to change. A test, if one exists, should check that a new entry with only whitespace closes without asking, and that a single non-blank field still brings up the prompt.